The ASN.1 model classes that key export, certificate issuing, PKCS#12 and PKCS#7 code share expose their members under one-letter names. An algorithm identifier has `y` for the OID and `x` for the parameters. A tagged wrapper holds its value in `a`, a name keeps its RDNs in `l`, and a validity period uses `l` and `D`. Code built on these is hard to read and easy to get wrong, because nothing says which field is which. The members should have meaningful names. The encoded output of every caller must stay byte-for-byte the same.

In this file, the private- and public-key PEM export and the certificate signing path fill in ASN.1 structures through opaque members. For an RSA or DSA PrivateKeyInfo, the code writes the key OID into `PrivateKeyAlgorithm.y.Value`. For DSA it puts the domain parameters into `PrivateKeyAlgorithm.x`. SubjectPublicKeyInfo works the same way through `Algorithm.y` and `Algorithm.x`. When building the certificate body, the code sets the version through `TbsCertificate.l.a` and the issuer RDNs through `a.l`. It sets the validity times through `fhu.l` and `fhu.D`, and the signature OID through `x.y.Value`. It then copies that OID into the outer `SignatureAlgorithm.y.Value`. The comments around these lines have to explain what each letter means, which tells me the names themselves do not.

The cause is the shared model types, not this file. I am renaming their members to what they represent in the ASN.1 definitions. On the algorithm identifier, `y` becomes `Algorithm` and `x` becomes `Parameters`. The explicit-tag wrapper's `a` becomes `Value`, and the name's `l` becomes `Rdns`. The validity pair's `l` and `D` become `First` and `Second`. Related types elsewhere get the same treatment. PkcsAttribute gets `AttributeType` and `Values`, the signer's `Sid` gets `IssuerName` and `SerialNumber`, and the encrypted content info gets `ContentType`, `EncryptionAlgorithm` and `EncryptedData`. One alternative is to add named accessors that forward to the old fields and leave the old ones in place. That keeps two spellings alive, and callers would keep drifting between them. A clean rename lets the compiler find every use, which is what I want.

I am deliberately keeping the scope narrow. The members of TbsCertificate as used here (`l`, `b`, `x`, `a`, `fhu`, `fhv`, `fhw`) keep their current names in this file. Only the members of the types they point to change. That leaves code like `TbsCertificate.x.Algorithm.Value` and `fhu.First`, which is still half-readable, but widening the rename further is a separate step. Naming the time fields `First` and `Second` rather than "not before" and "not after" fits a generic pair type. The local variables `notBefore` and `notAfter` already carry the meaning at the call site.

Because these are public members of shared types, every reader and writer across the project has to move with them. Known callers are the PKCS#12 builder, which sets the shrouded key bag algorithm, the attributes and the content wrappers. The PKCS#7 verifier reads `Body.Value`, the signer's `Sid.IssuerName.Rdns` and the certificate's validity and version. The decryption path reads the enveloped data's content type and encryption algorithm. Other files that touch these types probably need the same mechanical edits, and the build will point me to each one. Object initializers such as `Algorithm = { Algorithm = { Value = ... }, Parameters = { includeHeader = true, expectedTag = 48 } }` read a little redundantly. That is an accurate reflection of SubjectPublicKeyInfo holding an AlgorithmIdentifier whose own OID member is called Algorithm.

The main risk is mixing up `x` and `y` during the edit. The OID must always land in `Algorithm` and the parameters in `Parameters`. In the DSA paths, the DSS parameters have to end up as `Parameters`, and the OID string "1.2.840.10040.4.1" has to stay on `Algorithm`. The outer signature algorithm must still copy from `TbsCertificate.x.Algorithm.Value`, so the two OIDs keep matching. I am also not changing statement order or which object gets which flag, so the encoding logic stays exactly as it is.

Tests should pin down that nothing observable moves. RSA and DSA private-key PEM export, RSA and DSA public-key PEM export and a signed certificate from a CSR should produce the same bytes as before. The time values differ between runs, so the comparison for the certificate needs to allow for them. A PKCS#12 round trip and a PKCS#7 signature verification, including the logged issuer, serial and validity, would confirm the renamed readers still decode correctly.